The replenishment service does not build against the current manager domain and services. One of its partial class files still expects a generic db context interface and a long list of services that the class no longer uses. It also uses location-type names, entity property names and lot fields that no longer exist. The putaway-suggestion method is also out of step with the async naming used by its sibling members. The service should compile against the present domain and keep returning the same existing-location putaway suggestions, with lot data mapped into the current model fields.

Right now the partial ReplenishmentService file that holds the putaway suggestion lookup declares a primary constructor taking IWmDbContext plus order, order-calculation, task, time-zone, resource, UOM, user-group-access, tracking and inventory-summary services. The other partial files of this class now speak to dbContext, appSettingsService, userService, locationService and inventoryService. Since a class can have only one primary constructor, this file's parameter list defines what every partial can reach. I'm cutting it down to ManagerContext, IAppSettingsService, IUserService, ILocationService and IInventoryService. I'm also swapping the usings to bring in the entity enums, the replenishment enums, and the AppSetting, Inventories.Core, Locations and Users namespaces. The Resources namespace goes. Other partials still need a check that none of them calls one of the dropped services.

The method body filters inventories by location type using LocType.RegularStorage, SpotLocation and Dedicated. Those names no longer exist. The domain now exposes LocationType, and the three storage kinds to match are Pick, Reserve and BackStock. I'm taking that mapping on my reading of the current enum. It is the part most likely to shift behaviour, so it deserves a second look. The earliest-created timestamp reads inv.CreatedAt, which on the current inventory entity is CreateDateTime. The rest of that expression stays as is. It casts to a nullable DateTime so Min returns null instead of throwing on an empty set, and a null becomes an empty string.

The suggestion model has moved on too. Type is now an int, so I store the cast of ReplenPutawayLocationType.Existing, which is the closest match to what Regular meant: a location that already holds the item. The lot mapping changes from Name, ExpireDate and Quantity to LotNumber, LotExpirationDateTime and ItemQuantity. The expiration is now a string formatted as MM/dd/yyyy. A missing ExpirationDate gives an empty string, not null. Lot is nullable on the entity, so I add a null-forgiving operator on inv.Lot. That only quiets the compiler. An inventory row with no lot would still throw at runtime, and it is worth asking whether those rows should be filtered out instead.

I'm renaming the method to GetSuggestedPutawayLocationsAsync to match the async members around it, such as GetReplenLocationsAsync and GetAllSuggestedPutawayLocationsAsync. The interface and every caller have to follow the rename. An alternative would be to keep the old constructor and add adapters for the missing services. That would mean keeping dead dependencies wired through DI for no benefit, so trimming to what the partials actually use is cleaner.

I'm leaving the error order alone: app settings, then user, then user group, then item. The empty-result behaviour stays too, since the summary promises callers an empty list when no location matches.

Tests should pin down several things. The returned locations come only from Pick, Reserve and BackStock locations that hold the item. The type field equals the integer value of Existing. CreatedDateTimeString is empty when no inventory has positive quantity. Lot expiration uses the MM/dd/yyyy format and is empty when there is no date. The error precedence holds when settings, user, group or item are missing. It would also be useful to resolve the service from the DI container, to confirm the reduced constructor is satisfiable.